The project list page should filter projects by the user who created them, through a creator dropdown. Today there is no such filter, so editors can't narrow a long list to the projects a given person created. The project tests should also check that the filter works.

The test today edits a project through ProjectEdit.aspx, saves it, and opens Project.aspx. It then looks for the row with the project code and checks that the new name "管道项目改" is on the same row. It also checks the database: ProjectSoft is '1', CreateManId is the user, and CheckUnitId is set. That check shows the record already stores its creator, but the list page probably has no way to filter on it.

I plan to add a drpCreateMan dropdown to the list page that posts back and rebinds the grid, filtered by CreateManId. In the test, after opening the list, I'll post back through Admin.Click with drpCreateMan set to userId, then run the existing row checks against the filtered page. This proves the project stays visible under its own creator. A stronger test would also pick another creator and assert the row is gone. The page markup and code-behind both need a look, along with the query that builds the grid.